The command-line driver can click, tap, drag, type and send keys, but it cannot hold a press on a UI object. Some cells only act while they are held down, so they cannot be exercised from a script today. A command is needed that holds a press on a path for a chosen duration and then releases it.

The command loop in Program reads a verb and an argument. "click" calls Host.click and then runs for 0.5 seconds, and "type" splits its argument into a path and text. None of the commands delivers a press down, then time passing, then a press up, so a cell whose behaviour depends on being held cannot be reached from here. I am adding a "press PATH SECONDS" verb backed by a Host.press helper. That helper sends OnPress true to the target, runs the engine for the given seconds, and then sends OnPress false. A click is instant and cannot express a hold, and adding a duration to click would change how every existing script reads, so a separate verb is the cleaner choice.

The seconds argument is optional and defaults to 0.3. I parse it with the invariant culture so that a decimal point works under any locale. An unknown path prints "no such object", the same way click does. A malformed number would make float.Parse throw, and that probably still needs a look. The usage line in the default case has to list the new verb. A test should confirm that OnPress true arrives before the hold time passes, that false arrives after it, and that the default is used when the seconds argument is omitted.